Building the screens in portrait preview leaves the settings wrong. The 1080x1920 preview size gets saved as the real screen size, and the stretch and mirror display options, which the preview turns off, are never turned back on. The build also stops part way through if a custom terms file is named but missing, or if the default one is missing. The preview should leave the user's real size, stretch and mirror choices in place and saved. A missing terms file should not abort the build.

When PortraitPreview is set, the build forces a 1080x1920 canvas with no stretch or mirror, and keeps the real size in SavedScreenWidth and SavedScreenHeight. At the very end it calls SaveSettings and only afterwards puts the width and height back. So the saved settings hold the preview size. StretchDisplay and MirrorDisplay are never put back at all, and the user's choices are lost both in memory and on disk. To fix this I capture both flags near the top of the build, before the portrait block changes them. In the final PortraitPreview branch I restore them alongside the width and height, and I move SaveSettings after that branch. I use local variables rather than new fields because the value only has to last for one build. Reordering makes sense because nothing between the restore and the save seems to depend on the preview values.

The terms text is another problem. It picks DefaultTermsFile only when CustomTermsFile is an empty string and then calls File.ReadAllText without any guard. A custom path that points at a file which no longer exists, or a missing default file, throws partway through. By then SuppressRefresh, IsBuilding and the progress form are probably left in a half-built state. I switch the choice to File.Exists on the custom file, so an empty or missing custom file falls back to the default. If the chosen file still does not exist, the hint text becomes empty. The comment refers to item -99 behaving the same way; I should confirm that it really does. A file that exists but cannot be read would still throw, and this change does not address that.

Tests should cover several cases. After a portrait-preview build, the saved and in-memory width, height, StretchDisplay and MirrorDisplay should equal their values before the build, and PortraitPreview should be false. A custom terms path that does not exist should yield the default text. With neither file present, the hint should be empty and the build should finish.